The string line editing code has names and comments that contradict what it does, which makes offset and distance logic hard to trust. In the segment distance filter, a variable called `y` actually holds the point's X. Several lines carry a "flipped" remark although nothing is flipped. The offset search uses a flag called `isadown` that is true when the up ray hits, and its comment gives the wrong sign for the offset. I want names and comments that match the real behaviour, with results left exactly as they are.

In the point-to-line distance check, the code copies `pt.X` into a local named `y`, marked "flipped". It then tests that value against the X range of each segment, widened by `maxDistance`, as a cheap filter. The value is plainly an X coordinate, so I will drop the local and compare `pt.X` directly. The filter does not change. In the offset search, `prev2dPt` and the `LineSegment2d` are built straight from X and Y, so their "flipped" remarks are simply wrong and I will remove them.

The flag is the real trap. `isadown` starts true and becomes false only when the up ray misses and the down ray is tried. So it is true exactly when `tangentUp` produced the hit. The offset is then `-distance` for an up hit and `distance` for a down hit. The comment claims the opposite sign. I could make the code follow the comment, but that would flip the sign of every offset this returns and probably break callers that already depend on it. So I keep the behaviour and fix the words. I rename the flag to `isUp`, and the comment will say that an up-ray hit gives a negative offset and a down-ray hit a positive one. I also note that the up ray lies left of the tangent, which is how I read the ray setup, though I should check it where `tangentUp` is built. When both rays miss, the flag ends false but no offset is assigned, and that stays true.

The same clean-up runs through other files as plain renames, such as `layerId`, `codingsFile` and `numExtendedAtStart`, with no logic change. A test should pin the sign of the returned offset for a point hit by the up ray and for one hit by the down ray. It should also check that points outside a segment's widened X range are still skipped.